In the cash register code, the method that works out ZotSpot loyalty points and the line-cancellation handler use meaningless local names: num, num2, num3, d and flag. When reading the points rules (fuel litre blocks, shop margin blocks, VAT handling) or the authorization check before a line is cancelled, you have to track by hand which variable is the quantity, the VAT rate, the margin points or the permission result. I want these locals to have names that say what they hold, so the logic can be checked against the business rules. Behaviour must not change at all.

CalculPointsZotSpot goes through the sale rows. It skips any row without an art_id or a Qté value, and adds up two totals: one it returns and one it passes back through the pointsPro out parameter. Fuel lines take whole litre blocks, with private and business rates set separately in Class_params. Shop lines take the margin in cents (net price minus art_puaht), count it in blocks of zotspot_bout_marge, and multiply by zotspot_bout_pts and by the rounded quantity. The result goes into both totals. In the code these values are called num, num2, num3 and d. That gives no clue that num2 is the quantity, d is the VAT rate, num3 is the margin points for one line, and num is the private total paired with pointsPro. The cancellation handler has the same problem: flag is what stores whether the user may cancel, either because they already hold the right or because they passed Form_code_compte_soc.

I will do only renames. num becomes points, which pairs with pointsPro. num2 becomes qte, after the Qté column. d becomes taux_tva, since it is filled from tva_taux. num3 becomes pts_marge, because it is points earned from margin. flag becomes autorise. These names fit the French domain vocabulary the file already uses in columns and labels. I am not breaking the long margin expression into extra intermediate variables, even though it would read better. Doing that invites small changes in rounding or casting order, and the aim here is zero change in behaviour. The existing comments already explain that expression.

Every use must be renamed consistently, with nothing missed. points appears in both branches and in the return. qte is used in both DivRem calls on the fuel path and in the Math.Round on the shop path. taux_tva is set under the "NP" label check and then read in the net-price division. pts_marge is added to both totals. autorise is set in both branches of the rights check and then tested before the early return. The shared remainder out variable and the pointsPro parameter keep their names. Nothing outside these two methods refers to these locals, so the rename has no reach beyond them. I still need to check that none of the new names clashes with a field or another local in the same scope, for example a member already called points.

The edge cases stay exactly as they are. The (long) casts still truncate the fuel quantity, so 39.9 litres still counts as 3 blocks of 10. A VAT label containing "NP" still leaves the rate at zero. The margin is still rounded to two decimals away from zero before it becomes cents, and the quantity is still rounded away from zero. If the user declines the confirmation or the code dialog, the handler still returns early, and it does so before it reuses the trailing empty row.

The exception path in CalculPointsZotSpot stays the same. Because this is purely a rename, the compiler is the main safety net: a missed reference will fail the build, not quietly change behaviour.

To confirm nothing changed, a test should run a grid containing a fuel line with a fractional quantity, a shop line whose VAT label contains "NP", a shop line with a normal rate, and an empty entry row. It should check that the returned points and pointsPro match the values the method produces before the rename. For cancellation, a manual check is enough: a refused code dialog must leave the line untouched, and an accepted one must still add the cancelling copy.